The template item classifier and the scan and expression handlers identify item kinds by bare negative numbers such as -3, -4, -11, -12, -13, -23 and -24. The same numbers are returned in one place and matched in `switch` statements elsewhere, with only comments saying what they mean. This makes the code hard to read and easy to break: a mistyped number would compile and silently misroute an item. Please give these item kinds readable names and use them consistently, without changing which code any template text maps to or how reports render.

The classifier upper-cases the item text and checks prefixes in a fixed order. "SCAN(" with a ")" after position 5 returns -3. "SCANENTRY" returns -11, "SCANFOOTER" -12, and "ENDSCAN" -4. "IF(" with a ")" after position 4 returns -23, and "ENDIF" returns -24. Later, if `allfields` is non-empty and the result is not -5, the result becomes -13, which marks an expression. In that case, and for -5, the full text is kept instead of being narrowed to `rootexpr`. Elsewhere, `case -13` drives expression evaluation, `case -11` and `case -3` handle scan entry and scan start, and `case -12` and `case -4` handle scan footer and end scan. Each of these values is a contract between the producer and the consumers, but only a trailing comment records it, and some cases, such as -12 and -4, have no comment on the case label at all.

My plan is to declare one named integer constant per item kind and replace each literal at both ends. The switch labels need constant expressions, so these have to be `const int` fields rather than static readonly fields or properties. Each constant keeps exactly the numeric value it replaces. Anything outside this code that stores or compares the raw number then keeps working. That includes any other switch on `ItemId` that I still need to check.

An enum would read even better. However, the classifier's result is an int that also carries other codes, including -5 and whatever the ELSE/ELSIF branches return. Converting everything to an enum would touch every caller and cast site. That is a wider change than this clean-up needs. Constants give the readability gain with no change in type.

I am limiting the change to the scan family, the if/endif pair and the expression code. The -5 comparisons stay as they are for now. Its meaning is tied to the `allfields` logic, and I would rather name it once I am sure of it. The ELSE and ELSIF results, and any other switch that dispatches on -23 or -24, probably still use literals. I need to look at those. A half-converted dispatch is exactly where a mismatch could creep in, so I will convert every site I find for the codes I name. The constants should sit in the same class, or somewhere all these methods can reach without qualification, so the case labels stay short.

The ordering logic must not move. "SCAN(" is tested before "SCANENTRY" and "SCANFOOTER". Because "SCAN(" requires the bracket, "SCANENTRY" falls through to its own test. "ENDIF" is tested before the ELSE check, as the comment there describes. The "IF()" rule, where the ")" must come after position 4, also stays as it is. The constants change only names, not conditions.

For tests, I want a table that feeds the classifier representative texts and checks the returned codes against the new constants and, for now, the old numbers too. The texts should cover "scan(x)", "scanentry", "scanfooter", "endscan", "if(a)", "if()" (which must not be classed as an if) and "endif". A field-bearing text should be classed as an expression, with `tst` left unnarrowed. An end-to-end report run with a nested scan, a footer and an if block should produce the same output as before. That confirms the producer and the consumers still agree.